The placeholder structs in the std namespace have opaque two-letter names (df, dk, dl, dm, dn, dp, dq, ds, dt, du, dv). Anyone reading the list and deque helpers cannot tell which container, iterator or allocator each pointer refers to. They should carry descriptive names so the helpers read clearly.

The std namespace declares a set of empty marker structs that exist only to type pointers. Functions like ListConstruct, NodeDeallocate, DequeEnd and DequeIteratorConstruct take std.dl*, std.dm._Node*, std.dq* and std.dt*, and nothing in those names says what they are. Their usage does say it. ListConstruct sets up a sentinel head node, so dl is the list and dm._Node is its node type. DequeConstruct casts dp to dq, so dp is the deque and dq its value part. DequeEnd builds an iterator, so ds and dt are the deque iterators. I'm renaming each struct to match its role: list, _List_nod, node_allocator, deque, _Deque_val, _Deque_iterator, _Deque_const_iterator, along with _List_const_iterator, string_allocator, pointer_allocator and proxy_allocator.

The structs are empty, so the renames change no layout. Every use has to be renamed in the same pass. Some helper functions with opaque names are being renamed alongside, for example acy becomes NodeAllocate, adg becomes DequeValDestruct, and zg becomes IteratorBaseAdopt. du and dv have no uses in the helpers shown here, so I still need to search for them. The test that matters is that everything compiles with no leftover references to the old names. Behaviour should stay the same.